Calling ParametreHelper.DegerGetir with a type, class and object name that match no parameter record throws a NullReferenceException instead of reporting that the value is missing. It should return null in that case, the same way the three-argument Getir already returns null for a missing match, so callers can check for absence.

DegerGetir opens its own EFUnitOfWork, runs parametreRepository.Get with the ParametreTuru, SinifAdi and NesneAdi filter, and reads NesneDegeri straight off the result. When no row matches, Get returns null, and reading the property is what crashes. The three-argument Getir evidently returns null for a miss, since a test already asserts null for a Parametre-typed lookup. So I want DegerGetir to follow the same contract rather than add a separate existence check or a default-value parameter. A null-conditional read of NesneDegeri is enough. The repository call and filter stay exactly as they are, and the doc comment should state the null return.

A test should pin down that a nonexistent name such as "Yok" gives null, alongside the existing "TemaRenkKodu" case that returns "#003363". Callers that pass the result on without checking probably need a look, since they would now get null where before they got an exception.